In several data-access methods in the Telbelor.DA namespace, when an operation throws, the user sees the Persian error box, but the method then keeps running as if nothing went wrong. Any code after the failed step still runs, so the user can get follow-up effects or more messages after the error. When an error has been reported, the method should stop.

In four places in this file, an inner try/catch catches Exception and shows ex.Message through MsgBox.ShowMessage. It uses a right-to-left, RtlReading error dialog with a single OK button, and then the catch simply ends. Control then drops out of the catch into whatever the enclosing method does after those nested blocks. That follow-on code probably assumes the operation succeeded. After a failure it may work on incomplete state or raise a second dialog, such as a success message. The fix I want is to return right after the error dialog in each of these catch blocks. Once the error is reported, the method ends.

Rethrowing would push a dialog-shown exception up to callers that probably don't expect one. Setting a flag and checking it later would scatter more code through each method. A plain return fits the existing pattern, assuming these methods return void, which I need to confirm before relying on it. If any enclosing using or finally blocks exist, they still run on return, so cleanup isn't skipped. A test should force each operation to throw and check that exactly one error message appears and nothing after the catch runs.